Three stage test suites each carry their own copy of the helper that runs a stage object's method by name, the way the script's KyCommandFunction does. The part 1a and part 2b copies assert that the call succeeds, but the part 2a copy ignores the result, so a misspelled id or method name in those tests passes silently. Part 2b also needs a whole abstract base class just to share its copy. I want one helper that every stage test can use and that always fails on an unsuccessful call, so that all three suites check calls the same way.

Today the same three-line method exists in three places. Part1aTests has a private Call that builds a KyCommandFunction from id, FuncName and Value, executes it against Manager and asserts KyResult.Success. Part2bTest is an abstract subclass of StageTest whose only member is a protected Call doing the same. Every part 2b fixture derives from it: SitpositionTests, SnoozeTests, StopwatchTests, TamaTests, and in another file TheAtricalCombatTests, ToiletTests, WaveExTests and others. Part2aTests has its own private Call that runs the command but discards the result. The copies have already drifted, and the part 2a one is the weaker.

StageTest is already the shared base for these fixtures and already has small helpers such as Var, so Call belongs there as a protected method with the asserting form. Once StageTest has it, Part2bTest holds nothing, so I delete it and make each part 2b fixture derive from StageTest directly. I also delete the private copies in Part1aTests and Part2aTests. If I left them in place they would hide the inherited method and could drift again. I do not keep a non-asserting version for part 2a. A test that calls a stage method and gets anything but Success is almost certainly wrong, so failing loudly is the point.

The risk is in part 2a. Its calls were never checked, so one of them may have been returning something other than Success without anyone noticing. After the change such a test fails. I need to run that suite and, for any new failure, decide whether the id or FuncName is wrong or whether the stage really rejects the call. I should not weaken the assert to make the suite pass. Part 1a and part 2b only change where Call is defined, because their copies already asserted.

I also have to update the part 2b fixtures in both files so that nothing still names the deleted class, and update anything else in the project that might reference it. No new test is needed. The existing suites are the check, and the part 2a suite passing with the assert in place is what shows that its calls actually reach the stage methods.